The Banshee creature's movement and state-update methods use generic local names like "list", "vector", "item", "num" and "normalized". The same name means different things in different methods: "vector" is a random ray direction in one, the offset to the player in another, and a per-frame movement step in a third. That makes the code hard to read and review. Rename these locals so each one says what it holds. Gameplay must not change at all: the same positions, speeds, thresholds and state transitions, with only readability improved for whoever maintains the creature next.

Right now PickNextPosition builds a "list" of spots. It tries four random directions with a non-negative vertical part, normalizes each one, and raycasts from just above the Banshee against solid collision out to 7 units. When the hit is farther than 1.5 units it stores the hit point pulled back one unit along the ray, as "item". Then it appends chargeStartLocation and returns a random entry. UpdateInvisible keeps the old vis in "num" so it can spot the moment vis crosses zero. The charge update keeps a "normalized" direction and a "num" distance to chargetTargetLocation. UpdateIdle, UpdateRoam and FixedUpdateFollow each use their own "vector".

Nothing is functionally broken. The problem is meaning. "num" is a previous visibility in one method and a distance in another, and "vector" switches between a direction, an offset and a displacement. A reader has to reconstruct each one from context. I'll give every local a name that describes it. In PickNextPosition that means candidates, direction and candidate. In UpdateInvisible it is previousVis. The charge method gets directionToTarget and distanceToTarget, UpdateIdle gets toPlayer, and the roam and follow methods get movement.

I considered restructuring while I'm here. The charge code computes the same difference twice, once for the normalized direction and once for the magnitude, and it could compute it once. The list allocation in PickNextPosition could also be reused. I'm deliberately not doing either. This pass should be a pure rename so it is trivially reviewable and can't shift behavior, floating-point results or allocation patterns. The field name chargetTargetLocation looks misspelled, but it is a member that other code or serialized data may depend on. Changing it belongs in a separate, checked change, so I leave it as is. directionToTarget also appears to be unused in the portion of the method I'm touching. I'll keep it rather than remove it, since I'd need to check the rest of the method first.

Edge cases come down to scoping. Every renamed identifier is a local, so nothing outside its method can refer to it. I need to make sure no new name shadows or collides with an existing field or property on Banshee or Creature. "movement", "candidates" and "toPlayer" are the likeliest to clash, and I'll check those. FixedUpdateFollow already reads TargetDirection and DistanceToTargetCreature, which are distinct from my new names. In the charge method I must also rename the later use of the old distance local in the playerChargeReached check, which compares it against 0.5f. Missing it would either fail to compile or, worse, bind to something else.

No other file needs to change, because locals aren't visible outside their methods. The whole change stays inside this class.

For testing, the goal is to lock in that behavior is unchanged. With Random seeded the same way, PickNextPosition should return the same candidate against a fixed collision layout. The 1.5f hit-distance filter and the fallback to chargeStartLocation should still hold. The invisible-to-visible transition should still teleport and play soundAppear exactly when vis moves from below zero to zero or above. The charge should still set playerChargeReached once the distance falls under 0.5f. Idle should still alarm and switch to Roam when the player is within 20 units and the raycast hits. A compile check plus a short play-through of each Banshee state is the practical minimum.